In the IQXP window, the symbol-editing page lays out badly. Controls anchored to the right edge of the edit panel end up in the wrong place, and the window opens too small to show the page properly. The edit panel should fill its page while its right-anchored controls keep their intended distance from its right edge. The window should also open large enough that the page is usable without resizing.

Right now panelEditSymbols gets DockStyle.Fill as soon as its children are added, before any of them is positioned, and it never gets an explicit Size. In WinForms, a right-anchored child keeps its distance to the parent's right edge as measured when its Location and Size are set. Here the panel is already docked and probably still at its default or a transient size at that point, so the gaps are computed against the wrong width. When the panel then fills the page, those controls drift. I'm giving the panel a design size of 250×230 so the children are placed against known edges. I'm also moving the Dock assignment to after the last child is laid out, after labSoundDelay and just before the btTicks setup. That way the fill stretches the panel and the anchors keep the designed gaps. Anchoring everything differently would need more edits and would lose the right-edge behavior.

I'm also raising ClientSize from 380×300 to 560×380 so the page has room. btTicks is anchored top-right at x=300, so it should follow the wider strip, but I still need to check that it sits correctly. A check should open the window and confirm that the right-anchored controls sit inside the panel with consistent margins, both at startup and after a resize.